The DMS API enums carry extra members that callers rely on, each given a value of its own, so callers compare against values the provider probably never returns. Callers in the project editor should test the documented members instead, so the partner-in-use check and the check-in-cancel path actually fire.

In this file, opening a document from the dialog checks whether it is in use by a partner by comparing the result of IsUsedByPartner against DocumentUsageType.InUseByPartner, which has the value 4. Closing a project compares the result of CloseDialog against CloseDialogResult.CheckInCancelled, which has the value 6. Both members sit under a comment saying callers name them but no first-commit member is, so the provider probably never returns them and both branches probably never run. I am removing these extra members from the DmsApi enums. The callers then have to use the real ones: UsedForWrite for "edited in a partner", which matches the intent of the warning, and Cancel for a cancelled check-in.

Keeping the extra members and changing their values would only hide the mismatch, so deleting them is better, because then any leftover caller fails to build. The same rewrite is needed elsewhere: UsedByPartner becomes UsedForWrite, DefaultFileDialog and DMS_DLG_BROWSE become FromDisk, and Error becomes Failed. Tests should check that a UsedForWrite result triggers the partner warning and that a Cancel result from CloseDialog enters the cancel branch.